The game-services test class checks the rules the jobs rest on, but the jobs themselves go untested when driven from Lua through the wraps. Nothing currently confirms that Lua can load a group of assets with progress and fail on a missing file, load a bundle after its dependency, hash and call into Lua, send analytics, stop music by its id, download a file, run a particle emitter to completion, set app and screen settings, or build Spine attachments from a texture. I want tests covering each of these end to end, so that a broken wrap shows up as a failing test rather than in the running game.

The test class already has helpers I can lean on: a LuaWorld that starts the Lua state and exposes Run and Eval, file helpers like Png, Zip and Streaming, a Serve helper that hands back a URL prefix for an in-process HTTP server, an Until poller, and PlayerLoop.Tick to advance frames. The existing section covers the rules the jobs rest on. What is missing is a section that exercises each job as a Lua script would call it, through the generated wraps, because a wrap can drift from its C# target without any C#-side test noticing.

For ResManager I want one test that loads a three-item group of a sprite, a text and a bytes asset with maxLoadingCount set to 2, plus a separate LoadAsset on a file that does not exist. With a limit of two, the group should not be finished after one tick, and after the second tick the progress callbacks should read 0.33, 0.67 and 1.00. I check the sprite name, GetAsset on the text by URL, the raw bytes, and that the failure callback receives the missing asset's url. Formatting the progress values through string.format in Lua avoids float comparison noise.

For AssetBundleManager the edge case is the dependency. The manifest says ui depends on common, and common lives only in streaming assets while ui sits under Util.DataPath, so one tick should load both from their different roots, and GetAssetBundle('common') should be available inside ui's callback. An unknown bundle name should hit the failure callback.

The Util helpers go together: md5 of "abc" against the known digest, CallMethod returning both values of a multi-return Lua function as an object array, DataPath equal to persistentDataPath with a trailing slash, and SendEventMap on Android. The analytics call should log a line starting with the sendEventByMap text, so I capture logMessageReceived and switch the platform, restoring both in a finally block so other tests are not affected. The map order is probably not fixed, so I assert each key=value pair separately.

AudioManager should return a parseable Guid from PlayMusic. Stopping by that id must stop only that source and drop it from the lookup while a second playing instance stays alive. The downloader test serves one path and requests one missing path. I poll until both callbacks fire, then check progress reached 1.0, the bytes landed under persistentDataPath, and the missing file was neither reported as written nor left on disk.

The particle test drives Particle2D with a non-looping config of ten particles. Over forty steps of 0.1 the peak count should hit ten with four vertices each, OnComplete should see isOver, and the mesh should be empty at the end. The settings test checks frameRate and multiTouchEnabled reach Application and Input, the screen center x of 960, MathUtil.Intersect with a rectangle given negative width and height, and the PERMISSION enum value of 1 << 23. The Spine test is plain C#. It builds a one-slot skeleton and checks that CreateMeshAttachmentByTexture sets the slot's attachment. It also checks centered world vertices of plus and minus half the texture size, flipped UVs, and a region whose material carries the texture. CreateRegionAttachmentByTexture with false should leave the slot's attachment untouched and give a width of 4, and CreateRegion(tex) should have a height of 2. No production code needs to change for any of this.